Powerups need to work in 002's scenes now that those scenes share the powerup classes with the 003 app. Today, picking up or activating a shield, ghost, acceleration or jump powerup in a 002 scene fails, because no effect factory exists there. Ending such a powerup also fails when no effect was ever recorded for that bike. These powerups should simply run without the following effect object in those scenes. The 003 app should behave exactly as it does now.

PowerupData declares all of its configuration itself: ptype, color, message, length, the trail and smoke settings, and the internal bonus and state flags. UsesPowerups and OnlineLoader are now split into partial classes so each app's part can live side by side, and PowerupData has to be split the same way. I'm making it partial and dropping [Serializable]. I'm also removing the shared fields from this part so they aren't declared twice. rgbColor and fireMissile stay here. I still need to check that the other part declares every removed field with the same name and type, or serialized scene data and prefabs will lose their values.

At activation, any of juggernauted, ghosted, a positive accelerationBonus or a positive jumpBonus makes the code call AySingleton<GameObjectFactory>.instance.BuildPowerupEffect. In 002's scenes that instance is null, so this throws. I'm guarding the whole branch on the factory instance rather than only the build call. That way no shieldObjects entry is written at all. Creating a factory in 002's scenes would be the other route, but it means pulling in 003 infrastructure just for a cosmetic effect. Even though nothing is recorded, the removal path still reads shieldObjects[playerName]. That is probably a dictionary whose indexer throws on a missing key, so I'm checking ContainsKey first. The check also covers a bike that never got an effect for any other reason.

A test should activate a juggernaut or ghost powerup with no factory present and confirm it neither throws on activate nor on deactivate. It should also confirm that with a factory present the effect is still built, then destroyed on deactivate.